In the preview and capture code, one Win32 window-positioning flag name is used as a plain number throughout. It sets the 64-pixel tile width, the row step, the zoom rectangle size and the column-wrap limit when HID reports are unpacked into the source buffer. The value happens to equal 64, but the name has nothing to do with tiles or report lengths, which makes the geometry hard to read and easy to break. The tile and report sizes should read as what they are, with no change in the captured or previewed image.

The image routines here treat the name SWP_SHOWWINDOW as the number 64. The full-preview zoom builds RectForZoomin at 64 times Global.Qpreviewx and Qpreviewy with a 64-square size. The ceiling-point rectangle starts at x 64. The capture loop walks CursorY from 64 times lastcount up to 64 times (lastcount + 1) and walks CursorX across one 64-wide tile. Inside it, testx wraps at 64, and the report bytes from index 5 up to 64 are unpacked into source. The first row of a band (CursorY equal to 64 times lastcount) is written as zero. All of this is correct only because the window flag's value is 0x0040.

The cause is a constant picked for its value rather than its meaning. In other places the same pattern shows up. CP_NOCLOSE_BUTTON stands in for a 512 height and loop bound. A buffer named lpNumberOfBytesRead is really the outgoing request. One real SetWindowPos call spells out 0x0040 where it should use the flag name, and a digitizer check uses the flag name where it means the bit 0x40. I want window flags used only for window calls, and the tile width, report length and picture height written as the plain numbers they are.

I am writing the literal 64 rather than adding a new named tile constant. The same 64 means several things here: tile width, row step, report length and the pixel-wrap limit. One shared name would hide that, and the sibling files are taking the literal route too. The substitution must be exact everywhere, including the inclusive bound in the loop over report bytes and the equality test that blanks the first row. A missed spot would leave a dependency on a name that other files are dropping. I still need to check whether SWP_SHOWWINDOW stays defined where this file gets it, so the remaining window calls still build. The SetWindowPos call needs the opposite fix: there the window flag is what is actually meant.

Since 64 equals 0x0040, behaviour should not change. A test should check that a capture fed a fixed sequence of HID reports fills source exactly as before, with the first row of each band zeroed. It should check that the zoom and ceiling rectangles keep the same coordinates. It should also check that the window still shows after SetWindowPos with the named flag.